In IssuePayload, the three places that record a metric set the nullable myMetricData field first and then pass that field's value on to myMetricDataController. The controller should get the plain MetricData and the field should mirror what the controller holds, so the payload builds and its exposed metric stays in step with the cached one.

The constructor, WithCounterMetric and WithDurationMetric all use a chained assignment that writes the cache before the controller. In C#, a simple assignment expression takes the type of its left operand. So the value handed to myMetricDataController.Value is a nullable MetricData; myMetricData must be nullable, since the code reads myMetricData.Value.Timespan. If the controller's Value is the non-nullable struct, which is probably the case, that does not compile. Even if it does, the cache is written before the controller's setter runs. If that setter throws or notifies listeners, the two can disagree.

Flipping the chain fixes both. The controller receives the fresh MetricData directly, and the field is filled from that value afterwards. I will keep the conditions as they are: the constructor sets a value only when counterMetric or durationMetric is non-null, and WithDurationMetric sets one only when there is no stored timespan or the new value is larger. A test should check that after each call the provider's value equals the cached metric, that a counter drops any stored duration, and that a smaller duration leaves both unchanged.